Several local variable names in the software feed and web server setup code say the opposite of what they hold. The filtered feed list is called as if it held one programming environment feed. The temp configuration folder is called an executable directory. The set of ports already taken is called valid ports. Anyone reading or changing this logic can be misled, for example into thinking the port loop skips good ports. Please rename these so each name matches its contents, with no change in behaviour.

In the feed method, `feedSubdirectories` is filtered by `ShouldIncludeFeed` against `localFeedConfiguration`, and the result is named `programmingEnvironmentFeed`. That result can hold every feed that passes the filter, not one programming environment feed, so I'll call it `includedFeedSubdirectories`. The directory helper joins `_systemUtilities.TemporaryDirectory` with `WebServerConfigurationTempFolder`, creates that folder, and returns it, but the local is `executableDirectory`. Its surrounding comment ties it to `PidFilePath` and `ConfigurationFilePath`, so `configurationDirectory` fits. In `FindAvailablePort`, the `HashSet` is built from `_systemUtilities.PortsInUse`, and the loop steps `port` by 2 while the set contains it. A name like `validPorts` makes that loop read backwards, so `portsInUse` is the right name.

I'm only renaming locals. I'm not renaming the methods, touching the filters, or editing the comments. Each variable is private to its method, so no callers or other files need updating. The expressions stay the same: the `Where` predicates, the `Select` into `Uri` strings, the `ToList` snapshot, the `CreateDirectory` call, and the range and `IsEven` checks. So the returned values are unchanged. The comment in `FindAvailablePort` about odd minimums describes the port search, and this rename does not affect that search.

No test change is needed. The existing tests for the feed URI list, the configuration directory path, and port selection should pass as they are. If port selection has no test yet, a small one that checks an in-use even port is skipped would confirm the renamed set is still the one the loop reads.